The EntityColumns enum that list views use to define their columns is inconsistent: member names mix English and Dutch, duplicate concepts and lack an entity prefix. Every list view should use entity-prefixed names, including the criteria list in CriteriaManager. Otherwise the columns are hard to find and easy to mix up.

CriteriaManager builds LstCriteria by adding four columns and then calling LoadColumns. The columns are CriteriaSort, CriteriaField (150 wide, with the two trailing flags set), CriteriaOperator (90) and CriteriaValue (250). Those names follow the old flat naming. Across the project the enum is being reorganised into Entity_Property names such as Tag_Name, Address_Street and General_Image. Once that happens, the old members probably no longer exist, so this constructor has to move to the new names or it will not compile.

I map them to Criteria_Id, Criteria_Field, Criteria_Operator and Criteria_Values. Widths, flags and order stay as they are, and so does the LoadColumns call after the last AddColumn. The first column changes meaning from a sort key to an id, so I should check that whatever fills LstCriteria supplies that value. A test should confirm the list still shows four columns in the same order and widths, with the field column as the one flagged column.